The interactive console for driving the app has no way to simulate push notifications. I can sign in, tap, navigate and background the app, but I can't make a push data message (a call-back, for example) arrive, see which notifications end up in the shade, or tap one to check where it leads. I want to exercise and watch the push flow by hand, the same way the tests do.

The console's command switch covers taps, menus, dialogs, snackbar undo, back/home/return and waiting. Anything it doesn't recognise prints "Unknown command". The host now has DeliverPush, which builds a RemoteMessage and hands it to whichever service listens for MESSAGING_EVENT, and TapNotification, which taps a shade entry by position, oldest first. So the console only has to parse input and call those. I'll add a `push` command. `push tap <n>` calls TapNotification with the number after "tap". Any other argument is read as a JSON object, and its top-level properties become the string dictionary that DeliverPush expects.

A push's "custom" field is nested JSON that the app parses again. So string values pass through unchanged, and object values are written back as compact JSON. After delivery I'll call Settle() and list NotificationManager.Active with index, title and text, so the user knows which index to tap. A bad index or malformed JSON will just throw, which is acceptable in a debug console. The help text needs both forms and an example payload, with the JSON quotes doubled because the help is a verbatim string.